Building the main scene wakes the UI root and its panels before any manager exists, so panels that take managers such as AudioManager when they wake find nothing. The whole scene should come up with every panel able to reach its managers at wake time.

Right now MainScene.Build calls BuildCamera, then BuildUIRoot, then BuildWorld, BuildManagers and BuildPlayer. The managers are created by the Awake of the InstanceHolder under MapManager, so when the UI root is built first, its panels wake in a scene with no managers yet. Panels that grab AudioManager or similar in their Awake get a missing instance and probably fail later or log errors. The fix is ordering: build the UI root after BuildManagers and before BuildPlayer. I prefer this to making each panel look up managers lazily, because the scene builder is the one place that knows the wake order, and moving one call is small. The player still comes last, since its Start loads the saved map, area, NPCs and map objects and expects the world and managers to be present.

The summary comment on Build has to change to describe the new order and why panels follow the managers. A test should build the whole scene and check that it raises no errors. Panels added later at runtime under "UI Root" should still work too.